Monitoring in the MX driver does not work. Adding a symbol fails because symbol creation always returns null. Clearing or removing symbols, registering the data-change callback and stopping the monitor all report success but do nothing. Each start leaves a polling thread running forever. The driver's state also needs to be fully set up when it is constructed. The MX driver should monitor device addresses such as "D50" or "D50.3" and stop cleanly, the way the OPC driver now does. It should also report results with the same success and failure codes as that driver.

In this part of DriverMX the class declares SymbolMap, and its methods rely on mutex, m_ActSupport, the OnDeviceStatus event and a family of device-name sets: bitwise-range devices, additional bit devices, decimal-addressed devices, randomly accessible devices and all devices. Helpers like BitDevice_p and BitwiseRangeAddressableDevice_p, and the read and write paths in LsReadDevice and LsWriteDevice, consult those sets. I want one obvious place where all of this is built before anything else runs, so I am giving DriverMX a constructor. Alongside it I am filling in the monitor stubs and symbol creation, and a small Dispose that calls Close.

The constructor creates the SymbolMap, the lock object and the ActSupportClass. It fills the sets from what MX Component expects. X, Y, B, W, SB and SW are numbered in hexadecimal, so they stay out of the decimal set, and everything else goes in it. I build the larger sets from the smaller ones rather than repeating names. The random-access set starts from the bitwise-range set and adds the word devices. The all-devices set starts from that, adds C and FD, and then takes in the additional bit devices (TS, TC, CS, CC, FX, FY). That way a device added to a base set cannot be missing from the sets built on it. The OnDeviceStatus handler is subscribed here once, so it cannot be attached twice by some later call.

The monitor calls need the lock and the map to exist. QClearMonitorSymbols and QRemoveMonitorSymbol take mutex and clear or remove from SymbolMap. Removing an unknown handle now returns E_FAIL instead of a blind S_OK. QSetEventHandler_DataChange stores the callback. QStartMonitor resets a stop flag before starting its thread, and QStopMonitor sets it, so every loop started so far ends on its next pass. The flag probably has to be declared on the MX side too, and the MX monitor loop has to test it the way the OPC loop does; both still need a look. Symbol creation accepts an upper-case device name, a number starting with a decimal digit, and an optional bit suffix from 0 to 15. It returns null for anything else, which QAddMonitorSymbol already turns into E_FAIL.

For return codes I am switching from COM.S_OK and COM.E_FAIL to VSConstants, and from LsErrorHandler.Succeeded to ErrorHandler.Succeeded. The OPC driver already uses these. Keeping two sets of HRESULT constants across drivers that sit behind the same interface is confusing, and this leaves one vocabulary. I am not changing any logic around those returns. I still need to check that S_OK and E_FAIL have the same values in both places, and that every file in the MX partial class has the Microsoft.VisualStudio using.

There are some edge cases. A read of a bit symbol masks one bit after the whole word is read. ReadNewValue returns null both when GetDevice fails and when the value has not changed, so a failed read never fires the callback. Calling QStartMonitor twice still runs two loops; one QStopMonitor ends both. A start issued right after a stop could race with loops that are still exiting. I am accepting that for now rather than adding thread tracking.

A test should pin down several things. A freshly constructed driver has a usable SymbolMap, so adding "D50" yields a handle. An address like "D50.16" or "d50" is rejected. Removing the same handle twice gives S_OK and then E_FAIL, and clearing empties the map. After QStopMonitor the monitor thread ends. A failing QDialogGetCpuType makes LsDialogGetCpuType return VendorSpecificFailure.